Work-order reports fail silently. When the data or language setup in a report or sub-report throws, for example on a failed query or an empty result, the error is swallowed. The report then prints blank sections or default English labels instead of reporting the problem. Failures should reach the caller so that broken reports can be noticed and diagnosed.

In WORepairWorksheet_HoursNotes_ReportStart, everything runs inside a try whose catch is empty. That covers creating db and langService, running the query, and building setLabor from row 0 of setSH02D. An empty result makes the Rows[0] access throw. The catch discards that error, DataSource stays unset, and the NoData handler cancels the sub-report. The same empty-catch pattern appears in the sibling DataInitialize and ReportStart handlers, so every one of these reports hides the real error behind missing output or default English labels.

I'll rethrow with a bare throw, which keeps the stack trace, rather than deleting the try block outright. That keeps the structure consistent across the files, and each handler changes in the same small way. The doc comment and the inline comment about row 0 both describe the error being swallowed, so they need rewording. Whatever calls these reports should probably be checked for how it handles the exception now, along with any Format handlers that rely on langService. A test should show that an empty query result now raises an exception instead of producing a cancelled sub-report.